The stored-procedure handler is supposed to refuse caller-supplied params carrying ID, StudentID or CommunityID, because the member's id should come only from the session. Today a request that includes one still runs the procedure and changes data. It should be refused instead.

In the handler, when params come from the request, the code deserializes them into storedProcParams. It then filters for keys whose lowercase form is "id", "studentid" or "communityid", and calls IToBool(false) on that filtered sequence. Turning an IEnumerable into a bool that way probably never gives true, so the "Bad Data passed" exception is never thrown. The caller's ID is then passed straight through to the procedure. The intent is clearly "any matching key". Using Any() on the same Where says that directly, so I keep the filter and the message as they are and only change the test for a match.

The test should cover the case where a task's values arrive together with "ID". I'll run A#123B with TasksSeq 12, Status "I" and ID 2001. The call should give status 500 with "Bad Data passed" in the html, and task 12's Status should stay "N" afterwards. That last check proves the procedure never ran. I'll add this to the existing W17 refusal test and rename it to match.